The Awake logic in StandaloneBlock is hard to follow because its two flags are named result and result2. Nothing in the names says that one records whether the current platform matches dependentPlatform and the other records whether objectsToReplace may be moved. Anyone reading the status switch or the final condition has to rebuild that meaning by hand. I want the flags renamed so the intent is clear. Behaviour must not change at all: what gets activated, which colliders are enabled, and when objects are repositioned should all stay as they are.

Awake sets the first flag from dependentPlatform. Standalone takes mainWorkflow.IsStandaloneVersion, Android is always true, and WebPlayer and IOS leave it false. The second flag starts true. It becomes the negation of parameters.freeVersion for ActiveInFreeVersion and false for any unlisted status. The status switch then uses the first flag to drive gameObject.SetActive or collider.enabled, directly or negated. The final block iterates objectsToReplace only when both flags are true. The comments already say this, but the names don't, so I'll rename them platformMatches and moveObjects. The same kind of single-letter and nonsense-name cleanup is being done in GameOverWindow and CamerasManager.

A rename is enough here. I considered restructuring, for example folding the second flag into an early return or splitting the ActiveInFreeVersion branch out. That would move the reposition logic around and risk changing the order in which SetActive and repositioning happen, so I'm keeping every branch and condition exactly as it is. I also won't touch the misspelled BlockDependentPalatform enum. Renaming it probably affects serialized fields and other references that still need a look, so that is a separate step.

The edge cases are the ones the comments describe. For ActiveInFreeVersion, visibility changes only when the platform matches, and repositioning happens only in the full version. The default case never moves objects. Active, Inactive, ActiveCollider and InactiveCollider leave moveObjects true, so they reposition whenever the platform matches. A test should pin down, for each status and platform combination, the resulting active state, the collider state, and whether objectsToReplace were moved. The outcomes should be identical before and after the rename.